The manifest resource streams opened to read the embedded transfer-type XML lists are never closed after loading. Every time a list is parsed, a stream is left for the finalizer to clean up. Each stream should be released deterministically as soon as its document has been loaded.

Two methods in this utility class each get a Stream from Assembly.GetExecutingAssembly().GetManifestResourceStream. They build an XmlDocument with XmlResolver set to null, call xmlDoc.Load(xmlStream), and then walk /TransferTypes/TransferType nodes. The stream is never disposed. After Load returns, the document holds everything in memory and the stream has no further use. The simplest fix is to wrap the Load call in a using block over the existing xmlStream variable, so it is disposed right after loading and the node loop runs after it closes.

I keep the change narrow. Declaring the stream inside the using header would work too, but wrapping only Load leaves the resource names and setup untouched. One edge case: GetManifestResourceStream returns null if the name doesn't match. Using on a null reference is fine. Load would still fail as it does today, so that behaviour is unchanged. A test should check that both lists still parse into the same transfer-type entries.